Loading an Excel sheet whose first row is a header fails when two or more header cells have the same text, because the table cannot hold two columns with one name. Such sheets should load, and each column should get a distinct name.

Right now I build the DataTable header by enumerating the range ws.Cells[1, 1, 1, ws.Dimension.End.Column] and calling tbl.Columns.Add with either the cell's Text or "Column N". When hasHeaderRow is true and two header cells read the same, the second Add hits a name already in the collection and the whole load aborts. Enumerating a cell range also probably yields only cells that actually exist, so a blank header cell could be skipped and throw off the column count. Looping by index from 1 to ws.Dimension.End.Column and fetching ws.Cells[1, col] gives one column per sheet column regardless.

For uniqueness I keep the header text and, while tbl.Columns.Contains the name, append a space and the column number, repeating until it is free. That stays readable and traceable to the sheet column, unlike throwing or silently dropping columns. Prefix still comes from GetColmnName on the cell address. A test should load a sheet with repeated header text and check that it loads, the column count matches the sheet, and names are distinct.